The test support helper locates the solution root and the bin/<configuration> output folder from the app domain's base directory. Under some test runners, for example with shadow copying, that directory is not where the test assembly was built, so root lookup and output resolution break. Both should derive from the test assembly's actual location.

Today both `Output` and `FindRoot` start from `AppDomain.CurrentDomain.BaseDirectory`. `FindRoot` walks up the parents until it finds a folder holding DownloadPlayer.sln. `Output` takes the parent folder's name as the configuration. That only works when the base directory is the build output folder. A runner that shadow-copies assemblies or hosts tests elsewhere gives a base directory with no solution above it. The walk then reaches a null parent and fails, or it picks the wrong configuration name.

The more reliable anchor is the folder of the test assembly itself, taken as the directory name of `typeof(Repository).Assembly.Location`. I'll add a small private `Tests` property for that and use it in both places, so they agree. Under shadow copying, `Location` may point at the copy too, so this probably needs a look if that setup is common. A test should check that `Root` contains the solution file and that `Output` names an existing bin subfolder.